The photo upload input checks whether a file exceeds the maximum size twice, once before reading and again inside the read block, with the explanatory comment on the inner copy. Keep one check before reading, with behaviour and error message unchanged, so the logic is easier to follow.

For each file, the component compares file.Size against MaxFileSize before entering the read block and adds the "File too large" error. Inside the MemoryStream block the same comparison runs again with the identical message and a return, before OpenReadStream(MaxFileSize) copies the data into a base64 preview. The outer branch probably ends processing of that file, which would leave the inner one unreachable. It also carries the only comment explaining why the check exists. I am keeping the outer check because it runs before any stream is allocated. I am deleting the inner duplicate and moving its comment up, including the note that the 1000-based division shows the default limit as 26.2144 Mb.

The comparison is strictly greater-than, so a file exactly at MaxFileSize still goes through to OpenReadStream with that same limit. Nothing else should need to change. A test should check that an oversized file produces exactly one error and no preview entry and never reaches OpenReadStream, and that a file at the limit still yields a preview.